The touch-look script, like others in the project, is cluttered with explicit float casts on plain numbers and screen sizes, which makes simple layout and rotation code hard to read. I'd like it tidied so it reads naturally, with no change in behaviour.

In `TouchLook.Update` the right-half touch area is built as a `Rect` with every argument wrapped in `(float)`, and the rotation step adds a `Vector3` whose z is `(float)0`. The casts add nothing. `Rect` and `Vector3` take floats, and C# converts int to float implicitly. So I can pass `Screen.width / 2`, `0` and `Screen.height` directly, and write the z component as `0f`. The gallery and GUI scaling scripts get the same cleanup at the same time.

The one subtle point is the division. Today the cast wraps `(Screen.width / 2)`, so the halving is integer division and odd widths round down before the conversion. Writing `Screen.width / 2` without a cast keeps exactly that, so the rect's x and width don't change. I won't switch to `Screen.width / 2f`, because that would quietly move the boundary by half a pixel.

A check should confirm that only touches on the right half still turn the view, and that yaw, pitch and the inversion flags behave as before.